Several test classes each carry their own private copies of the same helpers: logging in as a fresh random user, running a parameterised scalar query on the local database, and pressing a form's private button handler while answering message boxes. The copies have already drifted apart. I want one shared version that every test class uses, so a fix to login or query setup happens in one place.

Today LedgerTests has its own LogIn and Exec, and AccountSetTests has LogIn, Exec and a Press that wraps TestEnv.Answering. SafetyTests has the same Press, and CustomerTests has an Exec. The LogIn copies differ. AccountSetTests sets Settings.LoginUser.sseOpen to 0 and picks the PassID with New Random(). LedgerTests leaves sseOpen alone and uses a Rnd field. Only LedgerTests keeps the comment about waiting for another class's Init to open the database. I am moving all three helpers into the TestEnv module as public members, since that module already holds Init and Answering, and module members are visible to every test class without qualification. The shared LogIn takes the fuller AccountSetTests form, with sseOpen set to 0 and New Random(), plus the LedgerTests spin-wait comment. Exec fully qualifies SQLiteCommand, so the test files can drop their SQLite import.

For LedgerTests this means logins now also reset sseOpen, which should only make its "plain data" assumption explicit. I still need to check whether Rnd is used anywhere else there before I drop it. A new Random per call may repeat a PassID within one clock tick, so I should check whether tests collide. CustomerTests keeps its own LogIn and its Sub-form Press. Its class members shadow the module's, so that stays legal. Building the whole test project and running each class will show whether the behaviour is unchanged.